The safety editors (055) test ident kinds by names that the common ident-kind enum does not define, so that code cannot build against it. Every kind they name should exist. Kinds that match existing ones should mean the same thing. The rest should be distinct and never set by today's ident classification.

The enum today is a set of bit-valued kinds that ends with LibraryBlockCall = 1024 and IsFCCall = 2048. Three of the names the editors test are plainly kinds that already exist: an interface access, a data access and a named constant. So INTERFACE_ACCESS, DATA and NAMED_CONST become aliases of InterfaceAccess, DataAccess and Constant, not new bits. That way a test against either name gives the same answer. The other names (INSTANCE, GLOBALDB, SHARED_GLOBALDB, UNARCHIVED, OB_DB, FOC_PIN, Variable, DataBlockWholeData) have no existing counterpart. Each gets its own power of two from 8192 up, so none overlaps an existing flag. I skip 4096 and should check whether anything in the enum already holds it.

Renaming the call sites instead would spread the change across the editors. Reusing existing values would make unrelated tests pass by accident. GetIdentKind sets none of the new bits, so tests for those kinds read false. Callers depending on them should probably be reviewed. Related enums for ranges and F-signature kinds gain similar members. A test should check that each alias equals its original, that every new value is a single bit clear of all others, and that GetIdentKind results never carry them.